This ad control's popup and click-through code carries needless clutter. It builds throwaway locals just to pass them on once: a state object and a separate TimerCallback for the one-shot popup timer, and single-letter copies of the window bounds for the orientation lock. There is also a stray space in "this. _popupAdDuration". I want this tidied so it reads cleanly and matches the sibling ad controls, with no change in behaviour.

Right now the popup path creates an object `o` and a TimerCallback `tcb` wrapping `animationTimer_Tick`. It then builds `animationTimer` with `_popupAdDuration` as the due time and 0 as the period, so the timer fires once. The click-through path copies `Window.Current.Bounds` into `t`, then `h` and `w`, compares `h > w` to choose Portrait, and falls back to Landscape otherwise. None of those locals is used again. I'll pass `animationTimer_Tick` straight to the Timer constructor and let the compiler convert the method group, and hand over `new object()` inline as the state. I'll keep one well-named `bounds` local and compare `bounds.Height > bounds.Width`. I'm not folding the timer setup into a shared helper. The sibling controls get the same inline cleanup, and that keeps each file self-contained.

Behaviour must stay identical. The timer still fires once after `_popupAdDuration`, which is still raised to 10000 when it is below that. A square window still locks to Landscape, and `App.OldAutoRotationPreferences` is still saved before the lock. The existing comments remain accurate. A test should check that portrait-shaped bounds give Portrait and square bounds give Landscape, and that a duration of 3000 is stored as 10000.